The DataCache provider still filters with `CompareOperator.Equal`, while the shared query API it builds against now names the equality comparison `CompareOperator.Equals`. Until that is fixed, the DataCache code does not line up with the operator set the rest of the data layer uses. This includes the table-partition cleanup and lookup paths in this file. I want every DataCache equality filter to use the current operator name. The queries must keep exactly the same meaning: the same columns matched for equality against the same values. Partition and version rows must still be found, updated and deleted exactly as before.

In this file, the partition cleanup path builds two `QueryObject` filters with `AddFilter`. Each matches `tableIdColumn` to `table.Id` and `tablePartitionIdColumn` to `tablePartition.Partition.Id`. The first targets the partition version rows, and the second targets the partition row that is deleted after them. A later lookup filters `DcField.TablePartition.Table` against `dcTable.Id` and `DcField.TablePartition.Partition` against `partitionCodeToAssign`, passing `dataProvider`. Every one of these uses `CompareOperator.Equal`. The need is that the equality member is now spelled `Equals`. Each call site has to follow, or the provider no longer agrees with the shared operator set.

This is not a local rename. The same spelling appears across the partial `DataCacheProvider` files and their helpers. That includes the partition and version update filters, the version lookup, the statistics update keyed on `existingStatistics.Id`, the "R" state filter, the clone restricted by `WantedFactDcTpnColumnName()`, and the metadata name filters. All of them move to `Equals` at the same time. Those files also carry `using` directives for namespaces such as `Providers.CData`, `Providers.Parser`, `Data.Interfaces` and `Providers.AnsiSql` that are probably no longer needed or no longer resolve. I drop those rather than adding an alias that keeps the old name alive. An alias would leave two spellings for one operator and hide the inconsistency instead of removing it. The further files that change in this sweep still need checking for the same pattern.

One edge case deserves a thought. An enum member named `Equals` shares its name with the inherited `object.Equals` methods. For the enum, `CompareOperator.Equals` should resolve to the field, because a non-method member declared on the type hides the inherited methods. The compiler will confirm that. I am also keeping every other argument as it is: the values, the `dataProvider:` named argument, and the explicit `LogicalOperator` and `EquationOperation` arguments where they appear. The only thing that changes is which enum member expresses equality.

A test should pin down behaviour, not spelling. Deleting a table partition should remove only the version rows and the partition row matching both the table id and the partition id. Rows belonging to other partitions of the same table must be left alone. The partition lookup should return the row for the given table and partition code. Generated SQL for these filters should still be a plain equality comparison on each column, combined as it was before.